On the hint detail screen, the "to game" button sends the player back to the hint list, not the game. It should close the hint screens and return to the room they were playing, so reading a hint doesn't cost extra taps.

The handler on HintHeader/ToGameButton in Layout_HintDetail calls ChangeLayout("Layout_Hint"), which reopens the list. That contradicts the button's name. The detail screen registers another click event after this one, and that is probably the real route back to the list, so ToGameButton should call ChangeLayout("Layout_Game"). I'm changing the target rather than adding a new button, because the layout system already handles switching to the game. I still need to check that the game layout rebuilds the current room when it comes back this way.

The hint test currently expects the list to be shown again with Hint9 in it. It should instead expect Layout_Hint(Clone) to be gone and the room's Entry(Clone) to be present. The save-data test can now buy Hint1 through the coin popup, return to the game and keep playing, so it checks AlreadyHint1 set through the real flow instead of setting AlreadyHint7 by hand. I'll also test that after a restart and Continue, the hint list still pages forward far enough to list Hint24.